The triangle drawing exists twice: once in the standalone triangle shape control and again, copied almost line for line, in the triangle button content. The two copies can drift apart. A fix to point placement, anti-aliasing or border handling in one would silently miss the other, and the button arrows would stop looking like the shape they are meant to match. I want a single place that defines how a left- or right-pointing triangle is filled and outlined, with both controls drawing through it. Neither control should change how it looks.

Today the shape control's paint handler shrinks its bounds by half the border width, so the outline stays inside the control. It then builds three points: for Left, the apex is at the middle of the left edge and the base runs down the right edge, and Right is the mirror. It turns on anti-aliasing, fills with BackColor unless that is fully transparent, and strokes with m_BorderColor at m_BorderWidth using round line joins, but only when the width is above zero and the colour is not transparent. The button content centres its own bounds in ClientSize and then repeats the point building, fill, and stroke exactly. The only real difference is that it fills with ForeColor instead of BackColor.

I'll lift the body into an internal static method on the shape class. It takes the Graphics, the bounds, a bool for pointing left, the fill colour, the border colour, and the border width. The shape keeps its bounds adjustment and passes BackColor. The button keeps its centring and passes ForeColor. Each caller keeps choosing its own bounds and colour, so the shared code stays purely geometric and neither control changes behaviour. Both live in MD.Common, so internal is enough and nothing new becomes public. The button file then no longer needs the Drawing2D using, because SmoothingMode and LineJoin are only used inside the helper. Setting SmoothingMode on the Graphics passed in stays as a side effect, just as each copy did before. The transparent-fill and zero-width or transparent-border skips must carry over unchanged, because the button may rely on a transparent ForeColor or a zero border.

A test should render each control, or call the helper directly, into a bitmap. It should check that the apex lands on the correct side for Left and Right. It should check that a transparent fill colour leaves interior pixels untouched, and that a zero border width draws no outline. Ideally it also checks that the button's triangle matches pixel for pixel what the shape control produces for the same bounds and colours.